Playing a challenge never actually ends in a win. A run started from the challenge carousel goes past the challenge's end point and keeps going. The challenge is never marked completed, the next one stays locked, and no coins are paid out. Reaching the end point should finish the run with a win. That win should happen once, pay the full reward the first time and the smaller repeat reward after that, and record the challenge as completed. A later plain Play from the main menu should be a normal endless run, not a leftover challenge.

Today nothing in the run ends it when a challenge reaches its goal. The current test only passes because it calls `ChallengeData.Complete` by hand, which hides the fact that gameplay itself never completes anything. In `MainLogic`'s update, after `CurrentHeight` advances, I plan to compare it against `ChallengeData.EndPoint`. Once the height reaches or passes that point, I complete the challenge, add the coins, set `LastScore` and call `WinGame`, then return.

I pick the reward before calling `Complete`, choosing `CompletedReward` if the challenge was already completed and `Reward` otherwise. If I picked it afterwards, the first win would pay the repeat amount. A `m_bChallengeWon` flag stops the check from firing again on later frames before the scene changes. `ChallengeData` is static, so it survives into the next run. `MainScreen.JustPlay` therefore has to clear it, or a menu Play would win and pay out again.

The test needs to set `PLAYED_TUTORIAL` so the run is not in tutorial mode, where height does not grow. It also needs GodMode so the player survives long enough. The test should then check several things: the scene is `EndGameScreen`, `CH_dodger` is stored as "COMPLETED", `coinhunter` is unlocked, and the coins equal exactly one `dodger` reward. After that, a long run from MainScreen should stay in `InfiniteLevel` with the coin count unchanged, which shows the win happened once and the menu path is endless.